On Linux, FILEDIALOG mishandles the path it gets back. After a file is picked, the program cannot change into the chosen folder. With FILE:Multi, every extra file comes back with its full path instead of its bare name. Generated code expects the same result as on Windows: the folder becomes the current one, and the extra files are listed by name only.

FILEDIALOG finds the folder of the picked file by scanning back from the end of the name until it reaches a backslash. The folder-setting branches then take Substring(0, ind) and pass it to RTLProcs.SETPATH. The multi-select branch takes everything after ind as the bare name of each extra file. On Linux the separator is '/', so no backslash is found and ind ends at -1. The Substring(0, -1) call for the folder then throws. In the multi-select branch, Substring(ind + 1, …) returns the whole path for each extra name.

I could use Path.GetDirectoryName and Path.GetFileName instead. Those probably ignore a backslash on Linux, though, and the scans work fine on Windows as they are. So I keep all three scans and make each one also stop at Path.DirectorySeparatorChar. Backslash behaviour stays the same on every platform. A test under Xvfb should create a temp folder with two files and answer a FILE:Multi dialog with both of them. It should check that names holds the full path of the first file plus the second file by bare name, and that PATH() returns the folder.